Almost every test that needs a running, signed-in add-in opens with the same six steps: reset the machine, start the fake service, install the dialog catcher, save the tester's login, create the add-in and start it. This makes each test two levels deeper and easy to get subtly wrong. I want one shared signed-in setup that the tests can use. Separately, when the fake service cannot start (for example, port 443 is taken), the test should fail quickly with the port message and leave no stray service process behind.

Today each of these tests, the three options-form tests here and the calendar get test elsewhere, calls AddIn.ResetMachine(), then nests a Service and a Dialogs in using blocks, calls AddIn.SaveLogin(Tester), and nests a further using for a new AddIn before calling addIn.Start(). Only after that does the actual test begin: opening FrmOption through Ui.OpenOptions, typing, pressing and asserting. The setup is identical each time, and the extra nesting hides the part that differs.

I'll add a SignedIn type that performs those steps in the same order inside its constructor and exposes the AddIn and the Dialogs it created. Its Dispose must release the parts in reverse order: the add-in first, then the dialog catcher, then the service. That matches the order the nested using blocks unwind today. Each test then becomes a single using block with local variables taken from signedIn.AddIn and signedIn.Dialogs. A test that never reads the dialogs can skip the variable, as the action-types test does. The Dialogs object still exists behind it, as it did before, so the behaviour does not change. Keeping the names addIn and dialogs means the rest of each test body stays the same apart from indentation.

A fixture seems better than an xUnit class fixture or a base-class constructor. These tests reset machine state and change global settings such as AIFOManager.SetAttribute(UserKey.UsesSSO, true), so each one needs a fresh setup. Tests also differ in what they do after Start: the reset-login test switches on single sign-on only then. A disposable object that each test creates itself keeps that per-test freshness and ordering explicit.

The main edge case is a partial setup. When the steps were nested using blocks, anything already built was disposed if a later step threw. Inside one constructor that no longer happens by itself. SignedIn has to catch a failure in SaveLogin, the AddIn constructor or Start, dispose whatever it has already created, and rethrow. Service has the same problem internally. It launches a process, and if it then throws from its constructor, no caller ever receives the object to dispose. Its current order is also unhelpful: it waits on Wait.Until(IsUp, 20) first and only afterwards asserts that the process has not exited. So a service that dies at once because the port is busy probably runs out the whole wait before the port message can appear. I'll check _process.WaitForExit(500) first and assert that it returns false, which surfaces the port message quickly. I'll then wait for IsUp, and wrap both in a try/catch that calls Dispose() and rethrows. This only catches exits within that first half second; a later crash still falls through to the IsUp wait. I still need to check that Service.Dispose copes with a process that has already exited and with DataPath possibly unset.

The other test files that use the same setup need to move to SignedIn in the same way; the calendar test already has a matching shape. Any test that does something between SaveLogin and Start cannot use the fixture unchanged, so I'll leave such tests alone.

No test asserts anything new here. The existing assertions on dialogs.Shown, the saved ConfigInfo values and AIFOManager.TimeOutInterval must pass unchanged, and that shows the fixture reproduces the old setup. To check the Service change by hand, I can hold port 443 and confirm that the port message appears quickly and no service process is left running.